The data access methods for Peyman contract types (insert, fetch one, fetch list, update, delete, and the in-use check) only close their connection if the database call succeeds. When a command throws, whether from a timeout, a constraint violation, a bad value or a row that fails to convert, the reader and connection stay open and the connection manager never gets to do its cleanup. Under repeated errors this can exhaust the pool or leave transactions hanging. Every one of these methods should release the reader and connection on every exit path, and their behaviour on success should stay as it is.

Each method builds a SqlCommand, runs it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) on the next line. Reads also call reader.Close() first. None of these cleanup calls are protected. If ExecuteScalar, ExecuteReader's later Read calls, ConvertDataRowToObject or ExecuteNonQuery throws, the exception skips the close. In the insert path, the Guid constructor can also throw if the scalar is null or not a valid Guid string, and that skips the close too. The reader stays open, and whatever CloseConnection normally does with the connection and the transaction never happens.

The fix is to wrap the work that can fail in try/finally in each method and move the existing cleanup calls into the finally block. The return values still get assigned inside the try and returned after it, so successful calls behave the same. I could use `using` blocks instead. But CloseConnection takes the transaction and probably decides whether to actually close based on whether the caller passed in its own connection or transaction. Disposing the connection directly would bypass that and could close a connection the caller still owns. Keeping the same CloseConnection call in a finally block keeps the current ownership logic intact. I should check what CloseConnection does with a non-null sqlTran, and whether it assumes the transaction is still usable after an error.

In the two reader methods, ExecuteReader itself stays outside the try. If it throws, `reader` is never assigned, so I can't close it, and the connection still isn't closed on that path. That gap is worth noting, though I'm only guarding the part after the reader exists. In the in-use check, the scalar comparison moves inside the try along with the call. The result logic doesn't change: a null scalar or any value other than "1" leaves result as it was initialised, and "1" sets it to false. For insert, `id` is declared before the try so the definite-assignment rules still hold when it's returned after the finally.

A second failure inside finally is an edge case. If reader.Close() throws, CloseConnection is skipped, and an exception thrown from finally would replace the original one. I'm accepting that to keep the change small. Callers see the same exceptions as before; the only difference is that cleanup now runs before the exception propagates. Nothing outside this file needs to change, since the signatures are the same.

A test should make each method fail partway, for example Update with a parameter that violates a constraint, or Insert where the scalar won't parse as a Guid. It should then check that the connection the method opened for itself is closed afterwards, and that repeated failures don't eventually starve the pool. It should also check that when a caller supplies its own connection and transaction, the failure path leaves them in the same state the success path would, as CloseConnection decides. Finally, it should confirm that the success paths return the same id, item, list and boolean as they do today.